The browse control loses track of its editor while its form is not yet on screen. Any text read or written through it before the form is shown goes nowhere or fails. Also, turning off editing in file mode only disables the text box, so a file-mode control that uses the combo box stays editable. The editor should follow the chosen editor type whether or not it is shown, and editing on/off should apply to whichever editor is in use.

Today ChangeControl sets each editor's Visible from _editorType, then picks _editor by reading textBox.Visible and comboBox.Visible back. The Visible getter in WinForms reports false whenever any parent is hidden. So when EditorType is set during construction, or anywhere before the form shows, both reads come back false and _editor ends up null. Whatever goes through _editor, probably the text accessors and the EditorTextChanged wiring, then breaks until something calls ChangeControl again, which may never happen. I will decide from _editorType itself, the same value that drives the visibility. That makes the field match the comment's intent and removes any dependence on timing. Rerunning the selection on VisibleChanged would also work, but it adds event plumbing for something the field already knows. If the type is neither value, _editor stays null as before.

The Editable setter in FILE mode touches only textBox.Enabled, so a combo-box editor ignores it. Setting both controls' Enabled together is simplest. The hidden one does no harm, and the state stays right if EditorType changes afterwards. DIRECTORY mode is unchanged.

A test should build the control without showing it, set EditorType to each value and check that the editor is usable. It should also set Editable to false in FILE mode with the combo box and check that the combo box is disabled.